When the verification SMS cannot be sent, the app still hides the phone-number entry area and shows the code-entry field, as if a code had been sent. The user then waits for a code that never arrives. A non-success response from the SMS service also passes without any error message. On failure, the user should see the error and stay on the phone-number step so they can try again.

Right now `SmsGonder` returns a plain `Task`. The caller awaits it and then always collapses `spGiris`, shows `spKod` and focuses `txtKod`. Inside, only exceptions from `PostAsync` or the log write reach the catch that shows "SMS gönderilemedi.". A response with a non-success status code skips the log write and raises nothing. So the user gets no error and is still moved on to code entry. The caller cannot tell success from failure.

I'll have `SmsGonder` return `Task<bool>`. Calling `EnsureSuccessStatusCode` sends bad status codes into the existing catch, so the error message and the failure path are the same for both cases. The log write then depends only on `SmsLogEnabled`, and the method returns true after it. The catch keeps its message and returns false. The caller returns early on false, which leaves the entry panel visible. `gonderilenKod` is still assigned before the send; a retry overwrites it, so that is probably harmless. A test should check that a failing or non-2xx send keeps `spGiris` visible and `spKod` hidden, and that a success switches the panels.